In DoToolTip, the StackPanel the method builds and returns is named Text, even though it holds a header TextBlock and an image. The name makes the code misleading to read, so the local should be renamed to say what it is, with no change in behaviour.

DoToolTip creates a vertical StackPanel. It adds a TextBlock when Header is not "-", adds the image from GetImage(Type, 250) only when it is not null, and returns the panel. The local holding that panel is called Text. Next to Header_Text and Image, that reads as if the method returns a string or a text element, which it does not. I'm renaming it ToolTipPanel, since it is the container that becomes the tooltip content. The same cleanup is going through other files where names don't match what they hold, such as the TreeViewItem called Image and the Temp and Temp2 lists.

This is a pure local rename, so the signature, return type and public surface stay the same, and callers don't need to change. I have to update every use inside the method: the orientation assignment, both Children.Add calls and the return. I'll keep the Image local as it is. No new test is needed beyond the existing build and the tooltip looking the same, with or without a header, and when image loading fails.